When BeginConnect throws right away, for example on an out-of-range port, the connect coroutine stops without reporting anything. Listeners never get a failed Connected result, and the connector probably stays marked as connecting. It should report a failure and become free to connect again.

Right now the coroutine calls BeginConnect inside a try. If that throws, it logs the exception and does a bare yield break. The EndConnect block and the failure handling after it never run, so nothing gets reported. Since InitiateConnect still returns true, the caller waits forever, and IsConnecting probably never clears. I'll keep one exit path instead of copying the failure reporting into the first catch. I move errString above the BeginConnect try, store the exception message there, and skip EndConnect when it is already set. Then the existing code that reports the error handles both cases.

There is one subtlety. A synchronous throw happens before InitiateConnect holds the chore, so I still yield once, with null instead of asyncChore, so the failure is reported a step later. The test should connect to port 70000, wait for Connected, and assert that IsSuccess and IsConnecting are both false.